After a game is played and the image grid comes back, items whose art was found before, such as Beta Racer's snap, no longer show their picture. The grid should draw the same snaps after a game as before, even where file names keep their case.

ArtOf takes the path the list found for an item from GameList.i[index].aa. It falls back to looking the picture up through FileUtil.b only when that path is null or empty. Once an item has been selected, the list keeps that path lowercased. On a file system where names keep their case, that lowercased path names no file, yet ArtOf still returns it. The tile then has nothing to draw. I could try to stop the list from lowercasing the path, but other code probably relies on that. The narrower fix is for ArtOf to fall back to FileUtil.b whenever the stored path is not an existing file, as well as when it is empty. The call keeps the same flags as now, and "NONE" still comes back when no file is found.

The other case in this scenario is on the menu side. The game adds a Last Played row to the start page. The saved selection used to be dropped because the page titles no longer match one by one. It now needs to be restored on the page of the saved title. A test should open the grid on Delta, run the game and return, then check two things: the tiles are drawn again with Beta Racer's snap, and Escape lands on Console One in the systems' list.